The sheet-size and printer-defaults code in the AutoVue dialogs is hard to follow. The merge routine calls its printer-defaults input "XML data", but the caller fills it from a database query against the PRINTER_DEFAULTS table. So anyone reading the merge logic assumes the wrong source. Around it is clutter: DataSets that are declared and never used, a redundant string conversion, stray double semicolons, and security-manager objects declared as null and then assigned right away. Please tidy this so names match what the data is and dead code is gone, with no change in behaviour.

The dialog load builds the sheet-printer grid in three steps. It reads sheet sizes into odsSheetdataDB. It runs a query that aliases SHEET_SIZE and DEFAULT_PRINTER from PRINTER_DEFAULTS as KEY_NAME and KEY_VALUE, putting the result into a DataSet called odsNativeDB. It then passes that DataSet to MergeSheetData, whose parameter is named odsSheetdataXML. The SQL text lives in an array called asFileInXML. Nothing on this path touches XML. The only XML reading nearby is the separate WrenchConfig.xml loader. The names probably come from an older design and now mislead anyone reading the merge code.

I will give the defaults data one name, odsPrinterDefaults, for both the caller's DataSet and the MergeSheetData parameter, and rename the query array to asPrinterDefaultsSql. One shared name makes it plain that the DataSet handed in is the one the merge reads KEY_NAME and KEY_VALUE from. I considered renaming only the parameter and leaving odsNativeDB at the call site. That would keep two names for one thing, so I will rename both. The method is private, so the only caller to update is the load routine. I should still search the project for other callers before assuming that.

Two methods declare a DataSet with an XML name and never use it: sheetsizeDataXML next to sheetsizeDataDB, and odsSheetdataXML in the load routine. Both go. In the WrenchConfig.xml loader, Tables.Remove is passed TableName.ToString(). TableName is already a string, so the ToString() call can go. Two DataSource assignments end in a doubled semicolon, which I will drop. In several forms, a Shared.CWEIManager and an object holding "this" are declared as null and then assigned on the next line. I will collapse each into a single initialised declaration. In one form I will also rename oParamWwise to oForm, since its purpose is unclear from the current name. The Initialise calls keep the same arguments and return checks, and the surrounding catch blocks still swallow exceptions as before.

The rename must not change behaviour. The filter expressions, both the numeric KEY_NAME select and the quoted-text select, stay exactly as they are, apart from the identifier. The guard before the first Select joins its null, table-count and row-count checks with "or". A null argument would therefore still be dereferenced. That guard needs a separate look. I am only renaming inside it and will not rework it here, so this cleanup stays a pure rename.

Since nothing functional should move, a test should confirm that MergeSheetData gives the same grid rows as before. Three cases matter. With an empty defaults table, every sized sheet gets a row. When a size has a default, the row takes the printer from KEY_VALUE. Sizes with an empty SHT_SIZE are still skipped. A build that compiles with no unused-variable warnings for the removed DataSets is also worth checking.